The site test runs the assemble script and then carries on regardless of how the script ended. When assembly fails, the test breaks later with a confusing error, or it checks a half-built site. It should stop right away and report that assembly failed.

Right now the test calls Run with bash and the assemble.sh script, passing the temp site path, the platform port and the build folder name. It then chains WaitForExit on the result and throws the process away. Because nothing reads the exit code, a failed copy or build inside the script goes unnoticed. The test goes on to open a TcpListener and serve whatever ended up in the site directory, so any failure shows up much later and far from its cause.

The fix is to keep the process in a local, wait for it to exit, and assert that ExitCode equals 0 before the listener is set up. That check has to come after WaitForExit, because ExitCode is only meaningful once the process has exited. Using an xunit Assert keeps it in the same style as the rest of the test, and an assertion fails the test with a clear message rather than letting later steps run. Run probably returns a Process, but that is worth confirming. Capturing the script's stderr would help with diagnosis, but I'm leaving that out because it depends on how Run is set up.